Assigning people sometimes goes wrong. A command is sent to the server even when the local assignment did not actually happen. Auto-placing a refugee can also put them into an earlier matching building when they already sit in a later one. Both should be no-ops so client and server stay consistent.

AssignPersonToAssignment calls AssignPerson and then always builds and sends an AssignPersonCommand. AssignPerson can probably decline the assignment, for example when there is no free slot or the insert is rejected. In that case the server is told about an assignment the local model never recorded. The simplest guard is to check afterwards whether assignment.AssignedPeople contains personName and return early if it does not. I prefer that to making AssignPerson return a success flag, because it also covers any path inside AssignPerson that silently skips, and it needs no signature change for other callers.

AssignToAnyBuilding walks userData.Assignments in order. It stops, assigning nothing, when it reaches the building the refugee is already in. If that building comes later than a matching building with a free slot, the refugee gets placed in the earlier one anyway. I'll call GetPersonsCurrentAssignment first and return if it is non-null, and update the summary to match. Tests should pin down two things: a full or rejected assignment sends no command, and a refugee already in a later building is left untouched.